Several UI tests reach game states by firing internal action events straight at the event handler, such as "REPLAY_LEVEL" to restart or "PLAY_LEVEL_4" to open level 4. They skip the screens a player actually uses, so they can pass even when the real buttons are broken. These tests should reach the same states only through player actions: clicks, keys and saved progress. A hover check that depends on cyclops1 should go.

Right now the restart check fires ActionEvent("REPLAY_LEVEL") through ProjectContext.eventHandler, and the level-start tutorial test fires "PLAY_LEVEL_4". Both work around the UI. For the restart I can press Escape and click RestartButton, then assert that the times list is empty as before. Level 4 can only be chosen from the map once levels 1–3 are won. So the test should first mark those levels as passed in the profile, then click PlayButton, ContinueButton and PlayLevelButton4. This matches the level4() helper in the kill tests.

Setting the stars by hand is repeated across suites, and two copies hardcode the "newbie" prefix. I'd put a passLevels(count, stars) helper on GameSession that writes the current-mode "_STARS_LEVEL_" keys, and use it everywhere. The cyclops1 hover case leaves the theory for now. harpy1 and spring1 still cover a popup and no popup. I'll keep the waits and "click anywhere" steps, and the LevelStartWindow tutorial text assertion, unchanged. What matters is that each test still lands on the same screen after the click path.